The numeric menu item control is referenced under two different namespaces: some designer files use SolriFen.NumericRMenuItem, others SolriFen.MenuComponents.Menus.NumericRMenuItem. It should live in one namespace next to the other menu components, and every menu should use it consistently so the designers build.

In this Krakatoa menu's InitializeComponent, traceImpedancePE and traceImpedanceReactivePE are built as SolriFen.NumericRMenuItem. The neighbouring controls, such as SelectionRMenuItem, SubRMenuItem and MenuLabel, are built from SolriFen.MenuComponents. Other menus point at SolriFen.MenuComponents.Menus.NumericRMenuItem instead. The control is moving to SolriFen.MenuComponents with its siblings, so every fully qualified name that designers write has to change to match. If any one is missed, it probably fails to compile. The class's own namespace declaration changes too, in a file that still needs a look.

I could add a using directive or an alias, but designer code writes fully qualified names and rewrites them on regeneration. So I update the qualified names directly, in this file and across the VectorStar, Krakatoa and shared Menus designers. The field declarations in the designer tails probably carry the same old type names and need the same fix. A clean build is the real test, and opening a few menus in the designer confirms they still load.